The vulnerability model carries unclear member names: osfpreview, notintarae, and a parameter called downloadSelectAmsplitoptional. This makes the report-building code hard to read and easy to misuse. The members and the parameter should have names that plainly say they hold a vulnerability's title, its discussion text, and the split-controls option.

The report query calls StigData.GetAllVulnerabilitiesAsModels and passes splitcontrols through a named argument called downloadSelectAmsplitoptional. It then projects each model into an anonymous object, and two of the copied members are osfpreview and notintarae. Going by how the POA&M code uses them, the first feeds the Summary and the second feeds the Impact Description, so they are probably the rule title and its discussion. The names give no hint of that, and the parameter name doesn't either. I'll rename them to title, discussion and splitControls. I'm not adding aliases or wrappers, because the names are only used inside the project and keeping both would just hide the confusion.

The named argument has to match the new parameter name or the build breaks. The model class and every reader have to change at the same time, including the POA&M row builder, which passes these values to TruncateSummary and GetControlVulnDescriptionAsync. The meaning stays the same and the mitigations logic is untouched. A test should check that the report's title and discussion columns get the same values the old members supplied.